The control-name editor stores the picked list entry in a local called `text`. The name says nothing about what the value is, so the late-bound property assignment is hard to read. The value should carry a descriptive name, and the editor's behaviour should stay exactly as it is.

In `ControlNameEditor`, once `listDialog.Show()` succeeds, `listDialog.List.SelectedValue` goes into a local named `text`. That local is passed through `Versioned.CallByName` with `CallType.Let` to whichever property the editor serves, named by `context.PropertyDescriptor.Name`. After that, `control.DesignTimePropertyChanged()` runs. A reader has to trace the list back to work out that `text` is a control name. I am renaming it `controlName`. The same kind of rename is happening across the other editors, for example `baseDirectory` and `sql`, so this keeps them consistent.

I am keeping this to a pure rename. I will not inline `SelectedValue` into the argument array, because a named local documents what is being written through late binding. The path taken when `listDialog.Show()` returns false, the `CallByName` call and the change notification all stay untouched. No test needs to change. Any existing check that the chosen name lands on the bound property and that the design-time notification fires should still pass unchanged.